The depot sales/returns report gives wrong or incomplete results. A stock card with several barcodes is counted once per barcode, so its depot totals come out inflated. Searching by barcode or by stock name is ignored, because the report always matches the search text against the stock code. With "Tüm Stok Kartları" checked and the match mode set to "değerine eşittir", the report finds nothing instead of every stock. The report should count each stock once per depot, honour the chosen search field, and list all stocks when "Tüm Stok Kartları" is checked, whatever match mode is selected.

Right now the query joins STOKLAR to every depot, then left-joins BARKOD_TANIMLARI on bar_stokkodu=sto_kod alone. A stock with three barcodes becomes three rows per depot, and each row carries the same IadeTutari and SatisTutari subquery values. The outer query groups by DepoNo, DepoAdi, so those values are summed three times. The WHERE clause is also hard-coded: the depot list from @DepoNumaralari, a fixed reyon list, and sto_kod LIKE @StokAramaMetni. The C# side builds aramaKriteri with "{aramaCinsi} LIKE @StokAramaMetni", but that criterion never reaches this SQL. A barcode or name search therefore quietly matches the text against the stock code.

I'll limit the barcode join to one row per stock: the lowest bar_kodu for that stock that matches @StokAramaMetni, picked with MIN in a correlated subquery. The sibling reports will use the same condition. DISTINCT can't fix this, because the duplication happens before the outer SUM, and two depots or stocks can have equal amounts. Dropping the join isn't an option either, since bar_kodu has to stay available for the barcode search mode. With a code or name search, the pattern usually won't match any barcode, so bar_kodu comes back null and the stock is still kept as one row. With a barcode search, a stock that has no matching barcode drops out, which is what I want. I'll replace the hard-coded WHERE with #ANA_KRITERLER#, like the other reports. I still need to check that this file actually substitutes that placeholder with the depot list and aramaKriteri. I also need to check whether the fixed reyon filter ('', R001–R003) is covered there or is deliberately being dropped.

For "Tüm Stok Kartları", the text is emptied. Starts-with gives "%", contains "%%" and ends-with "%", and all of these match everything. The equals mode leaves an empty pattern, which matches nothing. When the checkbox is checked I'll force case 0, so the pattern is always "%". I'll update the comment to match.

Tests should cover several things. A stock with two barcodes should report depot totals equal to its single-counted movements. A barcode search should return only the stocks whose barcode matches. A name search should filter by sto_isim. "Tüm Stok Kartları" combined with "değerine eşittir" should list every stock.